The random chart generator in the DecisionLayout sample uses two variables, minNodes and maxNodes, that actually count levels, not nodes. The comments have to apologise for this ("minNodes counts levels, not nodes"), and one comment even points at source line numbers ("with 146 and 148") to explain the loop. This misleads anyone reading the sample to learn how branching depth is controlled. The variables should be renamed to say what they hold, and the comments rewritten to match, without changing how charts are generated.

Inside the while loop over lastLevel, minNodes starts at 0 and goes up by one after each level is processed. It feeds the branching chance: rnd.Next(10) > minNodes, so deeper levels are less likely to branch. When minNodes equals maxNodes (10), branching is forced off and every remaining link goes to the END node. So the pair is a current depth and a depth limit. The names suggest node-count bounds, and a reader looking for a node count will go wrong. The existing comment admits this and then refers to "146 and 148", raw line numbers that go stale as soon as the file is edited.

I'm renaming them to level and maxLevel. I considered keeping the names and adding more comments, but the comments already exist and still fail to help. Renaming fixes the cause. The rename has to cover every use: the branch probability test, the forced-false check, the check that picks between linking to last and creating a link, and the increment at the end of the loop. The comment about the probability becomes (9 - level)/10, and the one about the last node of a level now refers to maxLevel. The note before the increment will describe "the two checks above" in place of the line numbers and keep the claim of 11 iterations, START plus 10 generated levels.

This is a pure rename, so behaviour must not change. The seed, the comparisons and the limit of 10 stay the same. Since the seed comes from DateTime.Now.Millisecond, a test would need a fixed seed to confirm that the node and link structure is identical before and after. A compile and a manual run of the sample is probably enough.